The editor control's contracts are tangled. The general view interface exposes WinForms-specific members such as the WebBrowser, the ContextMenuStrip and the body HTML. Its events pass senders typed as the view or editor interface. Navigation comes from a separate observer contract. Meanwhile, document text, the default paragraph format and the ready check are only public members of the concrete control.

I want hosts and commands to handle the generic view through its interface without WinForms types. I want the browser-specific surface, including direct access to the loaded HTML document, available through the HTML-editor interface. The control should also build with strict type checking.

Today the control implements two interfaces, and several members serve both at once. BodyInnerHTML, ContextMenuStrip and WebBrowser each implement an IEditorView member and an IHTMLEditor member. The Navigate event is wired to IObserver.Navigate. NavigationHandler is just a public overridable method with an empty body. DocumentText, DefaultParagraphFormat and IsReady are plain public properties with no interface behind them. Any code that holds the editor through an interface either cannot reach those members or has to cast down to the concrete control. The events also carry senders typed as IEditorView or IHTMLEditor, so every handler signature is bound to one of those interfaces.

The root problem is that IEditorView mixes a general view contract with browser plumbing. I want IEditorView to describe what any editor view offers: navigation in and out, selection change, save, dirty and refresh notifications, property change and initialization. IHTMLEditor should carry everything that depends on the WebBrowser. That means BodyInnerHTML, ContextMenuStrip and WebBrowser implement only IHTMLEditor. DocumentText, DefaultParagraphFormat and IsReady gain IHTMLEditor implementations. I am also adding a read-only Document property on IHTMLEditor that returns WebBrowser1.Document. Commands and hosts can then ask for the loaded HTML document without going through the browser control.

For the events I am switching every sender to Object. That matches PropertyChanged, which already uses Object, and it matches the new command classes, whose AfterExecute sender is Object. A handler written against the general interface then needs no reference to the HTML editor type. I considered keeping typed senders and splitting the handlers per interface. That would force every subscriber to know which interface raised the event, which is exactly the coupling I am removing. Navigate moves onto IEditorView together with NavigationHandler, so the view owns both directions of navigation in one contract. I could leave navigation on IObserver instead, but that keeps a second interface alive just for one event.

The interfaces themselves have to follow. IEditorView probably must lose its WebBrowser, ContextMenuStrip and BodyInnerHTML declarations and gain Navigate and NavigationHandler. IHTMLEditor gains DocumentText, DefaultParagraphFormat, IsReady and Document, and its declared event signatures must change to Object senders. Existing handlers elsewhere that declare typed senders will stop matching and need a look. So will anything that still subscribes through IObserver.

Under strict typing, the context-menu refresh passes item.Tag, an Object, into Commands.Contains. I am converting the tag explicitly with CStr. A tag that is not a string and cannot convert would throw there. That loop already sits inside a Try, so the behaviour for such a tag depends on what that handler does. The Select Case on the tag right after it is left as is.

Document can be Nothing before anything is loaded. Callers should check IsReady or test for Nothing, as the command classes already do through their own document lookup. A test should check several things. A host holding only IEditorView can subscribe to all of its events and receives the control as sender. Through IHTMLEditor, Document is the same object as WebBrowser.Document, DocumentText round-trips, and IsReady is False until a body exists. A tagged menu item whose command is registered is found by the Contains check.